The check that decides whether a point lies inside the interior angle at a polygon corner gives the wrong answer: it accepts points on the exterior side and rejects points on the interior, at both convex and reflex corners. Triangulations that rely on it can therefore go outside the polygon. It should accept exactly the interior wedge.

The function first sorts the corner with Cross(previous, reflex, next) >= 0. At a convex corner it needs the target to lie between both edges. At a reflex corner, being on the inner side of either edge is enough. Right now the convex branch checks Cross(reflex, target, next) and Cross(reflex, previous, target) for being non-negative. Each of those has its arguments in the opposite order from what the winding needs, so it picks the mirrored wedge. The reflex branch has the same flaw in a different form: it keeps the correct argument order but tests for < 0, which also lands on the exterior. So both branches are inverted against the winding that the first classification assumes.

I'll fix each branch in the way that keeps its structure. In the convex branch I swap the arguments, giving Cross(reflex, next, target) >= 0 and Cross(reflex, target, previous) >= 0. In the reflex branch I flip the comparison to > 0. I don't want to just negate the whole result. That would also flip how boundary points are treated: today the convex branch counts a target lying on an edge as inside, and the reflex branch does not. Keeping that split probably matters to whatever calls this, and those callers still need a look. Tests should cover a convex square corner with a target on its diagonal (inside) and one behind the vertex (outside). They should also cover the reflex corner of an L shape, plus targets collinear with an edge at each kind of corner.